The internals of AESNetworkStream are very hard to follow. The private state and locals have cryptic names: the nested block class is called `ar`, the queues are `Eqs`, `Dqs` and `ArQu`, and there are fields and locals such as `leng`, `acc`, `pll`, `sw`, `sppl` and `lce1`. This makes the buffering and framing logic hard to review or debug.

I want these internals to use names that say what each piece holds. The behaviour must stay exactly the same. The public API and the bytes produced and consumed must not change, so existing peers keep interoperating.

The class buffers data for a block-cipher stream. On the write side, WriteForCrypt splits the input into 256-byte chunks. A full chunk is encrypted at once. A trailing partial chunk is kept as plaintext in the last queued block, and later writes top it up until it reaches 256 and can be encrypted. The read side frames each block with one byte holding its length minus one. A block that is already encrypted is copied as is. A trailing plaintext block is encrypted on the spot and padded up to a multiple of 16. The decrypt side reverses this: it reads the length byte, works out the padded size, and decrypts if enough bytes are present. If not, it parks a partial block and records how many bytes it still lacks. All of these blocks are recycled through a free-list queue.

None of that shows in the names. `ar` is the block type. `Eqs` and `Dqs` are the pending encrypt and decrypt queues, and `ArQu` is the pool of spare blocks. In the block, `leng` is the plaintext data length. `acc` is in fact a shortfall: the number of bytes still needed before the block can be decrypted. That is the opposite of what "accumulated" suggests, and it is the main trap for a reader. `pll` is a 256-byte scratch buffer. Among the locals, `sw` counts decrypted bytes, `ppl` and `sppl` are the plain and padded lengths, and `spa`, `sp256`, `sppp` and `lce1` are the fill amount and the leftover.

I will rename these to `Block`, `dataLength`, `missing`, `cryptQueue`, `decryptQueue`, `freeBlocks`, `blockBuffer`, `NewBlock`, `fill`, `rest`, `paddedLength`, `plainLength`, `available` and `decrypted`, and turn the `Eq` and `Dq` loop variables into `block`. The `aes` field replaces `AESis`. I am deliberately not restructuring the logic. For example, I am leaving alone the repeated rounding-to-16 expression and the near-duplicate fill-and-encrypt branches in WriteForCrypt, even though a helper looks tempting. The goal is a change that can be checked by eye as purely cosmetic. Any reshuffle would risk altering the framing and make that review much harder.

Scoping is the main edge case. `fill` and `rest` each appear in two sibling branches of WriteForCrypt, and `paddedLength` in both the leading if-block and the while loop of the decrypt routine. These are sibling scopes, not nested ones, so C# accepts the reuse. `block` is likewise declared only inside the if-block there, and the loop uses `n`. In ReadCrypted and the size properties, `block` is local to the loop or foreach body. I also have to keep the existing Japanese comments meaningful, so the one that mentions `acc` should say `missing` instead.

Every renamed member is private or local. The public surface stays as it is: the constructor parameters, ResetKey, CBCInitialVector, WriteForCrypt, ReadDeCrypted, the length properties, the Clear methods and Dispose. Callers therefore probably need no changes, though a quick search for any reflection or partial-class use of these names is still worth doing.

A test should pin down that the output is identical byte for byte. It should feed the same sequence of writes into the encrypt side and compare the framed output, including the length bytes and padding, against what the code produces now. It should also round-trip through the decrypt side. The cases should include exact 256-byte writes, writes that straddle a partially filled block, a trailing block whose length is not a multiple of 16, and decrypt input cut in the middle of a block so the missing-bytes path gets exercised.